In the eligibility/authorization code, `layoutElegivel` is cast to `Enum` before `ToDefaultValue()` is called on it. Related code also wraps values in `Convert` calls even when they already have the target type. These casts add noise without changing behaviour. The code should read directly with identical results.

In this file, `resultado.Layout` is set in two places from `((Enum)layoutElegivel).ToDefaultValue()`. `layoutElegivel` is compared against `LayoutConsignacao.ConsQiTechPrivado`, so it is already a `LayoutConsignacao` enum value. `ToDefaultValue` is probably an extension method on `System.Enum`. A concrete enum value should resolve to that extension through the implicit boxing conversion, so the explicit cast only adds clutter. I am dropping the cast in both spots rather than adding a typed overload, which would just duplicate the helper.

I still need to confirm there is no `ToDefaultValue` overload that targets `LayoutConsignacao` or a generic `T` specifically. If one exists, removing the cast would change which method gets picked. The sibling cleanups remove `Convert.ToDouble`, `Convert.ToInt32` and `Convert.ToDateTime` around values that seem to already be those types. A test should check that `Layout` keeps the same string for each `LayoutConsignacao` value, including `ConsQiTechPrivado`.